The credential-management interop code has no managed definition for the Win32 CREDENTIAL_ATTRIBUTE structure. Because of this, attribute entries attached to a credential cannot be read or supplied. We need a matching struct so that code using Windows Credential Manager can handle credential attributes.

Today this namespace defines Win32 credential enums, such as the one with PROMPT_NOW = 2 and USERNAME_TARGET = 4. It has no type for a credential attribute. The CREDENTIAL structure probably points at an array of these attributes, and without a layout to marshal them the interop code can only treat that pointer as opaque. I'll add a sequential, Unicode struct whose fields follow the native order: Keyword as a string, a reserved uint Flags, uint ValueSize, and an IntPtr Value. Value stays a raw pointer rather than a byte array because its length is only known from ValueSize at runtime. Callers will copy the bytes themselves. For that I need System.Runtime.InteropServices and System, which also brings in IntPtr.

I still need to check where the attribute pointer on the credential struct is consumed. Iterating it correctly needs Marshal.SizeOf of this struct. Flags must stay 0. A test should pin the layout: the field order, the Unicode keyword marshalling, and a struct size that matches native on both 32-bit and 64-bit.